The quick-race test against the bot checks the winnings, the commission and the opponent's name, but not the races badge. A player's tenth race should bring up the achievement window showing that badge, and no test covers this milestone today.

Today QuickRace_AgainstTheBot_TheFasterWinsTheBetLessTheCommission starts from an account setup that does nothing, so the race it plays is the player's first. Nothing in it reaches an achievement threshold, and the result screen is only read for the ResultWindow labels. I want the same scripted race to also confirm that the races badge is awarded. The cheapest way is to seed the account with Races set to 9, so the race the script runs is the tenth. On the first captured screen I then look for "imgSelectedBadge: badge_races" inside the "UIDialogWindow + AchievementReachedWindow" window.

I'd rather extend this test than write a new one. The script, the click sequence and the waits already produce a finished race, so a second copy would only add runtime. The existing assertions should still hold, because they read ResultWindow on the same screen and are probably not affected by the Races count. Still, I should confirm that the achievement dialog does not cover or change the result labels, and that "Races" is the key the game actually counts and compares against the badge threshold. The test pins down that crossing from nine to ten races shows the badge in the achievement window.